The JSON-array-to-CSV conversion in the artifacts code has no test covering how it picks columns, quotes awkward fields, or writes nested values. I want its expected output pinned down so regressions in exported CSV get caught.

CsvWriter.FromJsonArray already exists under Synapse.Core.Artifacts, and CoreRulesTests probably does not yet exercise it. It turns an array of JSON objects into CSV text. I only need a test, plus the using for that namespace. I'll write the test as a single-expression, expression-bodied fact, although the test just above it has a block body.

One input should cover several rules at once. Rows with different keys must give a header that is the union of the keys in first-seen order: a, b, then c. A key missing from a row, or a null value, becomes an empty field. A comma in a value forces quoting. An embedded quote is doubled. A nested object is written as compact JSON, and since that JSON contains quotes, the field gets quoted with doubled quotes. Every line, including the last, ends in CRLF, and the expected string should pin that exactly.